The diagramming code needs to compile for a MAUI build as well as the existing GDI+ build. ShapeConnectionPoint depends on the Polygon type in IxvoTran.Geometry.Geometry2D, which the MAUI flavour lacks. That dependency currently blocks the MAUI build, and the GDI+ behaviour has to stay unchanged.

ShapeConnectionPoint computes a connection point from the shape's center. When ShapeNode.ContainsPoint(center) is false, it asks the node for GetCentralPolyline(). If that polyline has more than two points, it builds a Polygon and returns GetInternalPoint(); otherwise it returns the center. Both the Polygon type and the using directive for IxvoTran.Geometry.Geometry2D belong to the GDI+ Common geometry, and the MAUI flavour has no such type. Other files handle the converter methods with a Geometry2DConvert alias that maps to GdiGeometry2D under MAUI. Nothing like that exists for Polygon, so aliasing is not an option here.

I plan to put both the using directive and the polygon fallback inside #if !MAUI. On MAUI, a center that falls outside the shape then becomes the returned point. The comment stating that the polyline case returns an internal point becomes true for GDI+ only, so I'll add a note next to the guarded block. Tests should check that the GDI+ result is unchanged for concave shapes. They should also check that the MAUI build compiles and returns the center, which is a known limitation there.